The live-database data source and its metadata code still read schema names through the `Schema` property of tables and views. Elsewhere in the project, schema-qualified names are now built through `GetSchemaName()`. Because of this, the qualified names in row-count queries and in the "index could not be found" error messages can drift from what the rest of the comparison uses.

The `ISqlDataSource` interface also now requires every data source to report its source type, and the live-database source does not do this yet. It should report that it is a live database, and it should get schema names the same way the other code does.

In this file the schema name of a table or view comes straight from the `Schema` property. That happens in several places. The two `MetadataIntegrityException` messages do it when an index ID cannot be matched in a table or a view. The method that builds a quoted `schema.name` for counting rows does it for "Table" and "View" entity types and returns -1 for anything else. The batched `SELECT COUNT_BIG(*) FROM ...` builder does it when choosing between `tableInfo` and `viewInfo`.

The related code already takes schema names through `GetSchemaName()`. That includes the table filtering and schema-mapping logic and the new `SelectQueryBuilder`, which handles `SchemaObject`. If this file keeps reading `Schema` directly, there are two paths to the schema name, and they could differ. The result would be a count query or an error message that names a schema different from the one the select queries and the filters use.

I am switching every `Schema` read in this file to `GetSchemaName()` and leaving the surrounding behaviour as it is. Quoting still goes through `SqlIdentifier.QuoteName`. Non-table, non-view entities still yield -1. The message texts keep the same format and the same argument order.

The second need comes from the interface. `ISqlDataSource` now declares `SqlDataSourceType SourceType { get; }`, so this class must implement it. It is the live-database source, so it returns `SqlDataSourceType.LiveDB`. That is a constant, which fits, because this class never reads from anything else. Any other implementer of `ISqlDataSource` also needs the property, and each should return its own value; that still needs a look.

For edge cases, I want to check what `GetSchemaName()` returns for an object whose schema is unset or null. If it can differ from `Schema` there, the `QuoteName` calls and the format arguments should still behave. The cast to `global::SqlTable` or `global::ViewEntity` before the call stays, so the method has to exist on both types. Probably it does, through the shared `SchemaObject` base.

A test should confirm three things. First, the count query for a table and for a view uses the same schema-qualified name that `SelectQueryBuilder` produces. Second, the data source reports `LiveDB` as its source type. Third, the missing-index exception message names the schema as `GetSchemaName()` returns it.